Several query-item property getters in this EntitySpaces query class assign a new esQueryItem to a temporary local only to return it on the next line. This is noise that hides the one thing that matters: the column name and type each property maps to. The getters should read as direct, single-purpose expressions, with no change in behaviour.

Each getter here, such as the one with the "ID" column that backs the Id property, plus those for "DeletedPK" and "DeletedDate", builds a fresh esQueryItem with the query, a column name and an esSystemType, stores it in a local called item, and returns it. The local does nothing. Returning the constructor result directly yields exactly the same object: a new instance on every access, with the same arguments. So callers comparing or composing query items see no difference. I keep the comment saying that the Id property maps to the "ID" column, because that mapping is still the trap worth flagging.

The same cleanup is happening in nearby data-access classes. That includes a ManufacturersCollection conversion, a KitsRelations lookup, and a QueryItemFromName switch that no longer copies name into retMetaName, so this file should match them. No test should need to change. Existing query tests that filter on Id, DeletedPK or DeletedDate should still build the same column references and types.